Two test classes each carry their own private copy of the helper that opens a modal dialog, waits until it is visible, hands it to the test, and cancels it if the test leaves it open. The copies have already drifted apart: one stops its timer before disposing it and explains why a leftover dialog is cancelled, the other does neither. Any further fix would have to be made twice. I want one shared version that every dialog test uses, with the more careful behaviour, so that all dialog tests behave alike.

This test class has a private generic WithDialog<T> that starts a System.Windows.Forms.Timer at a 50 ms interval, calls the open action (which runs a modal dialog and blocks), and on each tick looks through Application.OpenForms for a visible T. Once it finds one, it stops the timer, runs the drive action, catches any exception, and sets DialogResult to Cancel if the drive left it at None, so the modal loop ends. After open returns it rethrows a captured failure through ExceptionDispatchInfo, keeping the original stack trace, and asserts that the dialog was shown. ConfigDialogTests has nearly the same method. The differences are that its finally block stops the timer before disposing it, that it has a comment on the cancel step, and that its summary and its timer declaration are worded differently.

The real problem is duplication, and the drift has already started. It is minor for now, since Dispose on a Windows Forms timer probably stops it anyway. But the next fix, such as a timeout or a different way of finding the form, would need making in both places. The shared harness class already holds Start, Call and the reflective field lookup these tests use, so it is the natural home. I'll move the more careful variant there as a public static method, keeping the Stop-then-Dispose order and the comment. I'm not picking a base test class instead: the existing helpers are static calls on Harness, and a static helper works for both classes without changing their shape.

Moving the method means the harness file needs using directives for System.Runtime.ExceptionServices and Xunit, the latter for Assert.True. The harness also imports System.Threading, so the timer must stay fully qualified as System.Windows.Forms.Timer to avoid ambiguity with System.Threading.Timer. Here, the private method and the System.Runtime.ExceptionServices using go away, and the three call sites (the two StatsCfgDlg configure flows and the AboutBox check) call Harness.WithDialog<T> instead. System.Threading and the other usings stay, since the rest of the file probably still needs them. In ConfigDialogTests the More helper, which relies on type inference, and the explicitly typed calls change the same way.

The behaviour this class sees should not change. The tick logic, the cancel-on-None fallback, the rethrow and the "was not shown" assertion are identical between the two copies. The only new step here is the explicit timer.Stop() in finally, which matters only if open ends, by throwing or returning, before the dialog has been found. In that case stopping first means no stray tick fires before the timer is disposed.

No new test is needed for the helper itself. The existing dialog tests in both classes are the check: the StatsCfgDlg grid edits, the About box text, and the rate and pattern table dialogs should all pass as before through the one shared implementation. A drive failure should still surface as the original assertion with its stack trace, not as a hang or a generic error.